The Warp project file model borrows the application's own enums for length and illuminance units, arrangement layout, positioning and ceiling grid kind, and stores photometric dimensions in the domain's numeric type. That ties the saved file format to internal types, so renaming or reordering a domain enum quietly changes what gets written to disk. The Warp model now has its own enums and single-precision dimensions, and saving a project has to build and write them correctly. Projects must round-trip through save and reopen with the same units, layout and dimensions.

The serializer builds Warp objects straight from domain objects. For project settings it assigns projectSettings.LengthUnit and IlluminanceUnit directly. For arrangements it copies RectangularLayout, Positioning and CeilingGrid from arrangement.Settings. In the two places that build a WarpPhotometricData, it copies PhotometricWidth, PhotometricLength and PhotometricHeight from photoData. Those assignments only compile while the Warp properties share the domain types. Once the file model has its own WarpLengthUnit, WarpIlluminanceUnit, WarpLayoutKind, WarpPositionKind and WarpCeilingGridKind, and float dimensions, every one of these assignments fails.

I convert each value at the boundary with an explicit cast: the domain enum to its Warp counterpart, and the dimensions to float. The reading side in WarpParser does the reverse. It casts Positioning back to PositionKind, CeilingGrid to CeilingGridKind, the units to Units.LengthUnit and Units.IlluminanceUnit, and RectangularLayout to LayoutKind before it switches on it. With both directions written the same way, the pairing is easy to check. I also drop the DomainData.Entity.Attributes using, which this file no longer needs.

I could write a switch-based mapping for each enum pair instead of casting. It would fail loudly when a member is missing on one side. Casting is lighter and matches how the parser already reads the values. The catch is that it only works while the numeric values of each enum pair stay the same. A value with no matching member passes through a cast without an error and gives an unnamed enum value. So I need to confirm that every Warp enum declares the same members with the same numbers as its domain enum, probably with explicit values, so a later reorder on either side cannot slip through.

The float cast narrows the photometric dimensions if the domain stores them as double. That is fine for luminaire sizes, but reading them back will not give the exact original double, so comparisons after a round trip need a tolerance. It also matters when the values are zero: the path that writes only the Guid and dimensions when there are no IES bytes still has to write those zeros correctly. The Revit-distribution path, which also sets IESFilepath, needs the same cast.

Tests should save a project with non-default length and illuminance units, an arrangement with a non-default layout, positioning and ceiling grid, and a product with known photometric dimensions. After reopening, they should check that each enum comes back as the same named member and each dimension matches within float precision. A test that walks every member of each domain enum through the cast and back would catch any mismatch between the two enum sets.